The sign-in calendar's tests do not cover tapping a day's cell other than the one being signed. That cell should preview its reward (name ending in the amount, plus the VIP level for double rewards) and offer a VIP button that leads toward gems and closes the preview. Without a test, this flow can break unnoticed.

The tests around this point enter town, tap "ActiveButton" to open the sign-in calendar, and pump until calendar items appear. The neighbouring test covers signing a day once or twice at the VIP level its reward names. Nothing yet checks what happens when the player taps another day's cell, "item1", which should open a reward preview instead of signing. I want a test that pins that preview down: "LabelIconName" ends with "x2000", "LabelVip" reads "3", and a "btnVip" button exists. Tapping that button should close the preview, meaning "UIIconMessageBox" is no longer found.

I reuse the existing helpers (EnterTown, Tap, Pump, Label, Host.Find) rather than reaching into the view's internals. That keeps the test at the level of what the player sees. Waiting for the box to close is as far as I can go with the helpers. Checking that the gem shop actually opens would need knowledge of that screen's root name, which I still need to look up. The expected values "x2000" and "3" probably come from the calendar's config for that day, so they tie the test to that data.